The Pensioner model is missing columns that two business-logic files, BusinessLogic.294.cs and BusinessLogic.707.cs, read from it. Those readers fail to compile against the model. Pensioner should expose the bill, currency, customer, tax-authority, amount and period fields they use, including navigation to the related Currency.

Today the Pensioner class ends with SysDataSP as its last declared member. BusinessLogic.294.cs and BusinessLogic.707.cs reference several members on Pensioner that are not declared: BillDetailsFK, CurrencyFK and the Currency it points to, CustomerFK, CustomerTaxAuthorityFK, GrossAmount, PayDate, and the start and end of the period covered. I'll add them as plain auto-properties. Where the readers treat a value as optional I'll make the type nullable. That applies to BillDetailsFK, CustomerFK, GrossAmount and PayDate. PeriodCoveredStart and PeriodCoveredEnd stay non-nullable DateTime.

For the Currency navigation I'll follow the pattern the sibling models use, a lazy getter that looks the Currency up by EntryID through Utils.V and DTO.Currency. CurrencyFK is a string here, unlike SchoolYear's int. The null check still works, but the SQL parameter then carries a string, and I should confirm that the column really holds text. A test should check that CurrencyCurrencyFK returns null when CurrencyFK is null, and that both BusinessLogic files build.